After toggling a switch row on the angular home menu, such as "Wind effects", the hologram stops responding properly: tapping another row like "Parkour timer" afterwards does not open its page. A switch should flip its setting and leave the current view working.

Today MenuBuilding, the Harmony prefix on the core's BuildMenu, rebuilds the whole angular interface every time the core asks for a menu once the upgrade is built. It resets the polish view, clears colourTargets, drops capture, and calls BuildCircularMenu. Flipping a switch row probably makes the core call BuildMenu, so the view the player is touching is torn down and rebuilt mid-interaction. The rows that answer the next touch are then probably not the ones that are live.

The fix is to skip that rebuild while a switch row is causing it. When suppressMenuRebuild is set, the prefix returns false, so the core's own menu stays suppressed and the current view, its colour targets and capture are left untouched. MenuBuilt still runs afterwards. I still need to check that suppressMenuRebuild is set around the switch's rebuild and cleared after it. The test should throw the hologram and touch "Wind effects", asserting that windEnabled flips. It should then touch "Parkour timer" and expect exactly one "Control START\nSET HERE" with no engine errors.